The Операции window freezes when it is resized to certain heights. With a handful of deals listed, there is a band of heights where the rows fit only if no horizontal scroll bar is shown. At those heights the grid keeps showing and hiding its scroll bars from inside its own paint and never returns, and the whole UI thread hangs. The window should keep painting and responding at every height.

The test comment gives the failure: the operations grid, hosted by OperationsControl, paints and then shows or hides its scroll bars from inside that paint. Take a height where the rows fit only when there is no horizontal bar. Showing the vertical bar narrows the client area, which brings in the horizontal bar. The horizontal bar takes height, so the rows no longer fit. Hiding a bar then reverses the condition, and the layout flips forever without leaving the paint. I still need to look at where the grid's paint handler or layout code sets scroll-bar visibility. The fix should decide visibility once, from the available size, and settle the case where each bar forces the other, rather than changing it again on every paint. Guarding against re-entry alone would only hide the flip-flop, and the bars would probably flicker.

This change covers the regression test. It adds six REPO deals to OperationsManager.Instance.Operations under its Locker. It then opens an OperationsControl filtered to Repo, docked in a 900-wide form, and shrinks the form from 260 down to 120 pixels in 2-pixel steps, pumping messages at each step. A hang shows up as a thread that does not finish, so the form runs on its own thread and the test joins with a 30-second limit. If the join times out, the test aborts the thread before asserting, so a hung run still fails cleanly.

The deals must be removed in a finally block, under the same lock, so that other tests reading the shared singleton are not affected. The test needs new usings for threading, drawing, forms and the Core namespace, where OperationType probably lives.